The IType interface is growing a set of new members. Types need to write a value for a given static and dynamic environment and compare two values. They need to give a default value for a kind such as "Standard", and to expose the pattern a value's string form matches. They need to say whether their value count falls in a range and whether strings can be read back as values. They also need to register cleanup to run on disposal, and to act as set types. The base type implementation doesn't offer these yet, so it no longer satisfies the interface. It needs sensible defaults that subclasses can override.

The base type class in the ITypeImpl namespace already carries an m_Type, an EqualityComparer, NumberOfValues, a StringToValueFunctor and the range-type members. It has none of the new IType members, so every concrete type built on it fails to compile against the widened interface. The decorator class beside it gets the same members. Mostly those forward to Decorated, and its IsSmaller goes from protected to public virtual. The base class has to supply real defaults, not forwarding, because nothing sits beneath it.

For most members I write virtual defaults that only describe what is plainly true. ValueToString with environments falls back to the existing one-argument ValueToString. IsSmaller works through IComparable. If a is not comparable, or b is null, it throws an ArgumentException. If b has a different runtime type, it is first converted to a's type with Convert.ChangeType under the invariant culture, so something like an int and a long still compare. TryGetDefaultValue asks a settable DefaultValueFunctor for the kind if one is set. Otherwise, for a value type, it uses Activator.CreateInstance, the zero value. It returns true only when the result is non-null and IsValue accepts it, so a zero that the type doesn't allow gives false. The string regex is a plain settable property, and the kind/env overload just returns it. HasInRangeNumberOfValues reads NumberOfValues and checks it inclusively against min and max. I still need to look at what NumberOfValues returns for types that can't be enumerated, since the interface comment says those should not count as in range. SupportsStringToValue says yes when a StringToValueFunctor exists, or when m_Type is string, a primitive, an enum or decimal.

For disposal I keep a list of VoidFunctor disposers. Dispose copies the list, clears it, then calls each entry. That way a second Dispose does nothing, and a disposer that registers another one during the call does not break the loop. The set-type members default to "not a set type". SetTypeCreate returns false, and the other four throw NotSupportedException naming the type. Returning empty results instead would quietly hide a wrong call.

Tests should check several cases. IsSmaller on mixed numeric types should convert b, and with a null b it should throw. TryGetDefaultValue should return false when IsValue rejects the zero value, and should respect the functor when one is set. HasInRangeNumberOfValues should be inclusive at both ends. Disposers should run once when Dispose is called twice. The set methods on a non-set base type should return false or throw.